The Fakes stub for EscherBoolProperty doesn't intercept ToXml(string tab). A test can't substitute its own output, observers never see the call, and the callBase and default-behaviour settings don't apply to it. It should be stubbable the same way as the stub's other overridable members, such as SerializeSimplePart, so that tests covering XML export behave consistently.

StubEscherBoolProperty today overrides methods such as SerializeSimplePart with the usual Fakes shape. It notifies the instance observer, calls a user-assigned delegate if one is present, falls back to the base method when ___callBase is true, and otherwise asks InstanceBehavior for a result. ToXml(string tab) has no such override, so a call goes straight to the real EscherBoolProperty.ToXml and none of those hooks apply. The sibling stubs for EscherClientDataRecord, EscherSpRecord, EscherArrayProperty and EscherSpgrRecord are getting the same ToXml override, so this is one piece of a wider fix.

I'll add a ToXml override that follows the SerializeSimplePart pattern. It calls observer.Enter with typeof(EscherBoolProperty), a Func<string,string> bound to this.ToXml, and tab. Then it checks the ToXmlString delegate, then ___callBase with base.ToXml(tab), and lastly InstanceBehavior.Result<StubEscherBoolProperty, string> keyed "ToXml". The override reads a ToXmlString field, so I need to confirm that field is declared in this class. If it isn't, I'll add it next to the other stub delegates. Tests should check four things: an assigned ToXmlString wins, the tab argument is passed through, CallBase reaches the real XML, and the observer records the call.